When a tame is teleported to a spot, it is also turned to face the player. That turn is unwanted. Tames should keep their own facing and arrive at the chosen spot, on the ship's deck when there is a ship, with ownership handling unchanged.

Today Teleport first handles ownership, so the client that moves the tame takes it over. It then sets tame.transform.position to spot and calls transform.LookAt on a point at the player's x and z, held at spot.y so the tame only turns about its vertical axis. The doc comment promises this facing. I want the tame to keep whatever rotation it had, so I am dropping the LookAt call and the "facing the player" wording from the summary. The position assignment and the ownership step stay exactly as they are.

After this, playerPos is no longer read inside Teleport. I could remove the parameter, but then every caller would need to change, and callers probably still compute it for choosing the spot. So I am leaving the signature alone for now and will check the callers later. A test should confirm that after Teleport the tame is at spot and its rotation matches what it had before the call, including when a ship is given.